When an image element is built from a stream that is not a MemoryStream, such as a file stream, and part of it has already been read, only the rest of the stream gets embedded. The base64 data then holds a cut-off image. MemoryStreams already embed their full content whatever the position. Every seekable stream should behave the same way: the full content is embedded no matter where the stream's position sits, and the caller's position is left as it was, so the image can still be decoded right after.

All three ImageElement constructors that take a stream fill base64Data through a private ReadStreamBytes helper. For a MemoryStream it calls ToArray, which returns the whole buffer and ignores Position. That is what the existing comment promises. For any other stream it remembers Position only if CanSeek is true, then copies from the current position to the end and restores the position afterwards. So a seekable FileStream that has been partly read embeds only its tail. The comment overstates what happens, and the two kinds of stream behave differently.

I want one rule for all streams: read from the start, then put the position back. Right after this, the constructors hand the same stream to FrameImage or System.Drawing.Image.FromStream, so the position must end where it began. I could patch the private helper so it seeks to 0 before copying. Instead I'll route the constructors through DrawingHelpers.ReadStreamBytesOrLength with true, which probably asks for the bytes rather than only a length. It still needs a look to confirm it reads from offset zero and restores Position for non-memory seekable streams. With that, the private ReadStreamBytes goes away, and I'll rewrite the comment in the first constructor to describe the new behaviour. This matches the effort elsewhere to fold duplicated helpers into shared ones, for example the two-thirds Bezier control point now shared from OpenTypeFontReader.

Non-seekable streams are the edge case. They cannot be rewound, so the bytes read are whatever remains, and the stream is then used up for the decode that follows. I should check what the shared helper does there rather than assume. A test should open a seekable non-memory stream, read a few bytes, then build each of the three constructor variants. It should assert that the embedded base64 decodes to the full file, that the position is unchanged, and that the image still decodes. It should also confirm that MemoryStream inputs still embed their whole content.